Opening a results file that has no sample sizes stored in its scalar pool and no procedure setup record among its records currently goes wrong: the dimension properties still try to read the sizes from a setup record that is not there. On the CTE side, when the file gives no CTE constant, the instrument and user CTE constants are not always set to a default, and the remembered original value is never set. Files like these should still open cleanly, with sample sizes left alone and the CTE constant defaulting to 1.

Each of the three sample-size properties first reads its value from the scalar pool (SampleSize1mm, 2mm, 3mm). If that value is missing, the plain else branch always builds a TMACmdGetProcedureAction and works through the MercuryGetRecord entries, assuming the procedure setup is among them. When no record has Substatus 0x0600_0001, that lookup probably throws or parses nothing useful. I want to make that branch an else-if that runs only when such a record exists. Then a file with neither source just skips the fallback, and _originalSize1/2/3 keep whatever value they already had. I prefer this over catching an exception inside the branch because it states the real precondition and keeps the existing parsing code as it is. The same Any() check goes on all three properties so they behave the same way.

For the CTE constant, there is an inner else that sets InstrumentCTEConstant and UserCteConstant to 1 and raises OnPropertyChanged for UserCteScalar, but it leaves _originalCteConstant unset. So anything that later compares against or restores the original value sees a stale value. I am adding _originalCteConstant = 1 there. The outer condition also has no else branch, so when it fails nothing gets defaulted. I am adding the same default-to-1 block at that level. Before I finish, I still need to check what the outer and inner conditions actually test, so I know which files end up in each path.

Tests should load a results file with no size scalars and no 0x0600_0001 record, and check that reading the three size properties does not throw. They should also cover both CTE default paths and check that the two scalars and _originalCteConstant all end up at 1 and that UserCteScalar raises a change notification. Files that do contain the setup record should parse exactly as before.